In battle, the command window only really supports attacking. Guard, skill, item, flee, auto and the planned-action button do nothing. The cursor cannot be moved, and the skill and item menus, target choice and flee window are not driven from the battle loop. Enemies only ever use a normal attack, even when they have skills. On the results screen, a second tap can end the battle before the level-ups are shown.

Every command button should work by tap and by select, with the same greyed and hidden rules the window draws. Auto battle should be switchable off, and event battles should not be fleeable.

Today `btl_main`'s phase 2 only reacts to the attack button (`b_key_tbl[0][2]`), or to select while `selBtlBk` is 2. It attacks the front enemy, and every other button is ignored. The enemy branch of the turn always calls `fast_tag_set`, `btl_attack_dat_set` and `nor_atk_tag_set`, so `btl_emy_skill` is never used. Phase 19 sets `result_phase` bit 1 on the first tap and ends on the next, whether or not the level-up display has finished.

For the command window, I want one path for both input styles. I build a key mask `k` from `joyTrg`. On select, I replace it with the bit of the button under the cursor, looked up in `b_key_tbl` by column (`btl_com_pha`) and by the `scr_hensu[KEY_DIR_6] < 100` layout. That replacement happens only if `btl_cock_draw` would show the button live. That means the tutorial rule (`scr_hensu[317] == 150` leaves only 16), the status-2048 grey on skill, the flag check and the flee button needing `btl_esc_flg`.

A berserker overrides `k` to key 17. Key 21, the planned action, maps through a small table from the `scr_hensu[984 + member]` value to a button key. Out-of-range values fall back to index 2, the skill key. A single switch on `get_sc_key_idx(k & 0x7FC000)` then dispatches all of them. This is cleaner than a chain of separate tap and select tests, and it keeps select from reaching a button the draw hides. Left and right toggle the column and re-init the cursor with 4 or 3 rows.

Skill and item open their menus through a shared helper and move to phases 8 or 9. Those phases run `menu_skill_ctrl` or `menu_item_ctrl`, and back restores phase 2 with the cursor where it was. Target choice in phases 6 and 7 takes the side's keys, with a second tap on the same target counting as select. The cursor keys step to the next party slot that holds a member, or to the next living enemy. The loop stops once it wraps to `selUse`, so a lone target cannot hang it. Back pops `ret_btl_pha`.

Flee goes to phase 49. There, yes or select runs `btl_escape_set` each frame until it finishes, and no or back returns to 2. Auto sets both `btl_auto_flg` and `btl_auto_flg_keep` and acts at once. Key 18 clears the keep flag in any phase, checked at the top of `btl_main`. Pair input (88) guards when `main_koudou_data[0,1]` is 0. Otherwise it keeps action 7 as a one-step combo, and when that entry is 3 it attacks at once.

For enemies, I collect the positive entries of their five skill slots and pick uniformly among them plus the normal attack, using `srnd % (j+1)`. Healing types 10 and 11 target their own side through `btl_skill_use_dat_set`. That only matters if the skill phase actually resolves damage or healing. I probably need a skill case in the effect code that computes it once, when `btlaniTime` reaches 0. `btl_esc_flg` also has to come from battle init, true only when `scr_hensu[276]` is 0, the field-encounter case. On the semi-auto path, when `com_set_selUse` is -1, I default it to the front enemy and set its area, then check the tutorial chart.

On results, I move the first-tap marker to `genCnt`. Taps are accepted only when `party_lvup_ani_end_chk(app, -1)` returns 0, so the levels counted by `exp_dat_set` are raised and shown before the battle can end.

Tests should pin down several things. Select on a greyed skill stays in phase 2. The tutorial leaves only skill live. Back from the skill menu keeps `selNum` 2 with `selMax` 4. The other column's hidden flee is ignored, and a berserker attacks unasked. The event battle's flee is cut off while a field one escapes. Target choice backs out and uses the chosen target. An early tap cannot skip the shown level. The auto key turns auto battle off again.